When several toasts appear in quick succession, an earlier toast's hide timer can cut a newer message short, so it disappears well before its full 1.5 seconds. Each toast should stay visible for its full duration after it appears. Also, stepping back a level should never move below the first level, even if the current level index is already out of range.

The toast method sets textToast's text, enables it, and starts HideToastConrotinue(1.5f) each time. Earlier coroutines are never cancelled. If a second toast comes 1 s after the first, the first coroutine still fires 0.5 s later and hides the new message early. I'll keep a reference to the running hide coroutine, stop it before starting a new one, and store the new handle. Cancelling is simpler than checking inside the coroutine whether the text has changed, and it still works when the same text is shown twice. UpdateLevel also hides the toast, so I should look at whether it needs to clear or stop the stored coroutine. A test should show a second toast partway through the first and check that it stays visible for 1.5 s from when it appeared.

PreviewLevel only returns when currentLevel == 0. If currentLevel is ever negative, it would keep stepping lower. Using <= 0 makes it stop for any index at or below zero.